The approval chain for a large expense application is not covered by tests. For a 20,000 claim, headquarters finance should take the first step and the CFO at company 84 should take the next. A finance clerk at that company must be refused with "没有审核权限", and the application must stay unapproved until the CFO signs off. A regression test should guard this multi-step flow.

ExpendApplication.AddAuditFlow probably decides who may audit next from the amount, from NextAuditPositionId and from the auditor's position and company. It returns an empty string on success and "没有审核权限" when the auditor is not allowed. None of this is pinned down for large amounts. A change to the position routing could let any finance person at the subsidiary approve a 20,000 claim, and nothing would catch it. I am adding a test only. Whether the current logic already satisfies it still needs a look when I run it.

The test builds staff with a small lambda that sets PositionId and CompanyId. A second helper wraps a staff member in a passing ExpendApplicationFlow. Position 80 and companies 1 and 84 come from the routing I expect, and I use Positions.BU31XX_CFO rather than a raw number for the CFO. The steps: HQ finance at company 1 passes, and NextAuditPositionId becomes the CFO position. A position-80 clerk at company 84 is rejected and IsPass stays false, which covers the edge case of the right company but the wrong position. Finally the CFO passes and IsPass becomes true.